The held-button repeat currently fires its message once every frame, so how often it repeats depends on the frame rate. It should repeat once per set interval. A long frame should send only once and not a burst. After release, the "free" message should go out only for about one interval and then stop.

Right now the repeat sends "Ping:held" on every frame while pressed. After release it keeps sending "Ping:free" on every frame too. The existing test bakes that in: three 0.05 s frames give three "held", and two more frames give two "free". On a fast device that floods the target, and on a slow one it crawls. I want the repeat tied to elapsed time instead. While pressed, it sends when an interval has passed, so at 0.12 and 0.24 s of steady 0.03 s frames. A single 0.2 s frame that overshoots should send once and keep the timing going, not try to catch up with several sends in one frame.

The test should pin these cases down. With ten 0.03 s frames held, I expect two "held". One 0.2 s frame adds one more, and four further 0.03 s frames add one. After release, five 0.03 s frames should give three "free" and then silence, for "held held held held free free free" overall. The release state should only be sent for one interval and not forever. Other users of this repeat probably need a look too.